The FacebookManager class carries small bits of dead weight: a local that is assigned and never used in the user-name lookup, and a temporary string in the init callback that exists only to be logged. These add compiler warnings and noise for readers. The class should read cleanly and behave exactly as before.

In GetUserNamePlayer, the method reads AccessToken.CurrentAccessToken into a local called token, but nothing uses it. The FB.API call for "me?fields=name" with GetFacebookData as the callback never receives it. That makes an unused-variable warning and suggests the token matters when it does not. I will drop the local and keep the call. Reading the property probably has no side effect we rely on, but I still need to confirm that in the SDK. In the init-complete callback, the formatted message is built into a variable named builder and passed straight to Debug.Log. I will inline the String.Format into the Log call.

I considered swapping to string interpolation. I am keeping String.Format because it leaves the log text unchanged and matches the existing style. Behaviour stays the same: the same log line, the same FB.ActivateApp call when FB.IsInitialized is true, and the same API request. No test is needed beyond checking that the log message and the user-name request still go out as before.